The Enter-key handling for the date pickers in the frmGridLiistini price editor still uses old TipoDataValidita names (DATA_INIZIO_VALIDITA, DATA_TERMINE_VALIDITA). The enum now uses Inizio and Fine, so the handler should match them. Enter must keep moving focus from the start date to the end date, then to the price.

On Enter, the key handler reads sender.TipoData through a late-bound sender. If the picker is the start-date one, it focuses dtTermin when that is enabled; otherwise it goes down a path that can end in CloseEdit. If the picker is the end-date one, it moves to oTxtPrezzo when that is enabled. Both checks compare against DATA_INIZIO_VALIDITA and DATA_TERMINE_VALIDITA. The date picker now defaults to TipoDataValidita.Inizio, and the grid setup assigns Fine to dtTermin, so those old names no longer fit the enum.

I'm renaming the two comparisons to Inizio and Fine. I'm not adding alias members to the enum, so the enum keeps a single set of names. dtInizio gets no explicit TipoData; it relies on the picker's Inizio default, and that is the edge case to keep in mind. Any other references to the old names elsewhere in the project still need a search.

A test should pin down two things. Enter on dtInizio focuses dtTermin when it is enabled. Enter on dtTermin focuses oTxtPrezzo when it is enabled.